When a stage is cleared and the same synapse drops more than once, the result page lists each drop as its own entry instead of one entry with the combined count. Duplicate cash-type items with the same item_id are already folded together, but synapse rewards sharing a synapse_id never are. Players see a cluttered, misleading reward list. The result page should show one entry per synapse, with the counts added. For example, drops of 1 and 2 of the same synapse should appear as a single entry of 3.

The merge loop in the result page code walks every pair i < j in InventoryManager.instance.dropItemReward. The synapse merge is in the wrong place. It sits in the else of the inner cash-item/item_id check, and that inner check is itself nested under the test that both entries are ITEM rewards. So it only runs for pairs that are both ITEM, and there its requirement that both entries are RewardSynapse can never hold. Two drops of synapse 501 with counts 1 and 2 therefore stay as two entries.

I want to move that else up one level so it pairs with the outer ITEM test. It then runs whenever the pair is not both ITEM. Its own condition still needs both entries to be RewardSynapse with equal synapse_id, so a mixed ITEM/SYNAPSE pair falls through untouched. The short-circuit also keeps .synapse from being read on an item entry. Two ITEM entries that fail the cash/item_id check now hit no else branch and are left alone, which matches what happened before. The merge body stays the same: add synapse_count into entry i, RemoveAt(j), then decrement j so the entry that shifts into slot j is still checked. Three or more copies still collapse into the first one. The comment above the loop should also say that synapse rewards are merged.

A test should set up a stage whose drops are two copies of one synapse (1 and 2). It should confirm that dropItemReward holds two entries after the stage ends, then trigger the stage clear panel's btn_ok. After that it should assert that exactly one entry remains, with synapse_count 3.